The method that computes the duty cycle and pushes subfield settings to each card keeps the four quarter-subfield values in locals with odd names made of leading underscores and digits, such as ___1_ofSubField. They are hard to read, easy to mistype, and look like generated placeholders. I want them renamed to plain, readable names so the subfield split and the per-card SetSubfield call are easy to follow. Behaviour must not change: the same values go to DivideSubFieldNumPerRef, SetSubfield and the debug output.

After clamping dutyArg between a quarter and three quarters of _unitCycle, the code declares four byte locals initialised to 0. For chips other than CHIP_MBI5042 and CHIP_TC62D722, it fills them by reference through ScannerCapability.DivideSubFieldNumPerRef from _capability.SubFieldNumPerRef, then writes the OE table file. Later, in the per-card loop's else branch, it passes them to _serverOperator.ICtrler.SetSubfield(i, ...) and logs them through UC_ConfigGuid.OutputDebugInfo. The only problem is the names. Why they were chosen is unclear, but they are noisy and easy to confuse.

I'll rename them subField1 through subField4. Numbered names keep the order that DivideSubFieldNumPerRef and SetSubfield rely on. I considered descriptive names like firstQuarter, but the "1/4 subfield" wording in the debug message already ties each value to its position, so plain numbering is clearer and less likely to suggest a meaning I can't confirm. I won't switch them to an array, which would be overreach, because the ref parameters take four separate variables.

I have to update every use: the declarations, the ref arguments, the SetSubfield call and the concatenated debug string. The logged text stays byte-for-byte the same. The locals are confined to this method, so nothing outside it should change, though the build will confirm that. A test isn't really needed for a pure rename. At most, a check that SetSubfield receives the same four values for a given SubFieldNumPerRef would pin down that the order survived.